The SVN library fails when the app server runs under Mono or anywhere the registry lacks the Melnotro Vault Svn key. Looking up the SVN install path throws instead of finding the hooks. We need a configurable fallback so repository creation also works off Windows.

GetSvnInstallationPath opens the 32-bit view of HKLM and reads "Path" from Software\Melnotro\Melnotro Vault\Svn. If the value is absent, the cast gives null. If the subkey is absent, rk is null and GetValue throws. Under Mono, or on a test machine, nothing may have written that key, so repository creation fails when it copies hooks. I'll keep the registry as the first source, since the installer, or the start script under Mono, writes it. I'll read it with a null-conditional and use ?? to fall back to the "SvnInstallationPath" app setting, combined with AppDomain.CurrentDomain.BaseDirectory. That way a relative setting resolves against the application folder and not the working directory. This needs using directives for System, System.Configuration and System.IO.

The callers also assume Windows. The hooks lookup concatenates @"\hooks" and should use Path.Combine. svnserve.conf writes backslash paths for password-db and authz-db, and these should become forward slashes. If the setting is also missing, Path.Combine gets null and throws, which is probably worth checking. Tests should run SvnWorker against a temp root with no registry key and confirm that repository creation and the passwd and authz handling work.